When the scripted console driver gets a bare "type" with no text, it throws instead of answering the way other malformed commands do. It should print "bad command: type" and keep going, so scripted sessions do not crash on a missing argument.

The command loop in Program runs each line inside a try. Malformed input is caught by an exception filter that accepts only IndexOutOfRangeException and FormatException, and prints "bad command: " plus the line. A bare "type" probably fails while the handler slices the text out of the line, for example through a Substring past the end. That raises ArgumentOutOfRangeException, which the filter does not catch, so the exception escapes. The fix I want is to add ArgumentOutOfRangeException to the same filter. Guarding the type branch on its own would only cover this one command, and the other argument parsing could hit the same exception.

For the test in MatchTests, I redirect Console.In and Console.Out and invoke the assembly's EntryPoint with a script. The script waits, taps through to a scene, then sends "type". It should assert that "[scene] find_friends" was reached, so the type command runs where a text field is probably expected. It should also assert that "bad command: type" appears. Console must be restored in a finally block.